The scale tween component is hard to read. Its comparisons carry explicit conversions that add nothing: float values are widened to double before comparing, and component references are cast to the engine's base object type before null checks. They hide what each condition tests. I want these comparisons written plainly, with behaviour that does not change. Delays, the end-of-tween checks for every easing type, the ping-pong midpoint and the missing-component guards must all act exactly as they do now. The goal is code that reads naturally without changing any results.

Right now `ScaleTween` compares floats by widening both sides to double. This happens in the zero-delay check when a tween starts, in the `dTimeAcc >= duration` checks that call `EndTween(false)` for the Linear, ping-pong, ease-in and ease-out branches, and in the `dt1 < 0.5` test that picks which half of the ping-pong to lerp. The static helpers that fetch or add the component, and the one that ends a tween, compare the result of `GetComponent<ScaleTween>()` against null cast to `UnityEngine.Object`. None of these conversions does any work. They are noise, and they make simple conditions look as if they hide some numeric or lifetime subtlety.

The fix I want is to drop the conversions and compare in the types the values already have. The main risk is a silent change in behaviour, so I check each case. Widening a float to double is exact, so `(double)a >= (double)b` gives the same answer as `a >= b` for every float pair, NaN included. A zero delay compared against `0.0` or `0.0f` is the same test. The comment saying a negative delay applies the start scale neither at once nor later in Update depends in part on this equality, and it stays true. The literal `0.5` is exactly representable as a float, so `dt1 < 0.5f` splits the ping-pong at the same point.

The null checks need more care, because Unity overloads `==` on `UnityEngine.Object` so that a destroyed component compares equal to null. I could keep the casts to make that overload obvious, but they do nothing. `ScaleTween` derives from `MonoBehaviour`, so `tween == null` already resolves to the inherited `UnityEngine.Object` operator. Destroyed-but-not-collected components are still treated as missing. I will write these checks as plain `== null` and `!= null` rather than `is null` or `?.`, since those would skip Unity's overload and change the behaviour. I'll keep the odd shape `!(component != null) || !component.enabled` as it stands. Rewriting it is a separate cleanup, and I want this pass to be conversions only.

Edge cases are mostly about tween timing. A zero duration makes the ratio infinite or NaN. That path is unchanged by this cleanup: the end check compares `dTimeAcc` with `duration` the same way as before, and whatever it did it still does. The final-frame behaviour of the Linear branch also still depends on `Vector3.Lerp` clamping t, as its comment says. The sibling `RotationTween` is getting a related tidy-up, with its static `EndTween` parameter renamed from `resetScale` to `resetRotation`, so the name matches what it resets. Any caller that passes that argument by name will probably need updating, and that still needs a search.

Tests should pin down equivalence rather than new behaviour. With zero delay, the start scale should be applied at once. With a positive delay, it should not be applied until Update reaches the end of the delay. A tween should end on the frame where the accumulated time first reaches or passes the duration, for each easing type. The ping-pong tween should reach the end scale at its midpoint and come back to the start scale. The static end helper should return without error when the component is absent, destroyed or disabled.